When VatIncluded is set, TotalDiscountIncVat returns a percent discount without adding VAT. A percent discount is taken from the ex-VAT total, so it always needs VAT added. Only a value discount should skip VAT when VatIncluded is set. Otherwise inc-VAT discount totals come out too low.

TotalDiscountIncVat first works out the discount. A percent discount comes from the ex-VAT total, and a value discount is taken as given. A zero discount returns early. After that, if VatIncluded is set, the discount is returned as is. Otherwise it is multiplied by one plus Vat/100. The problem is that VatIncluded short-circuits both discount types. A percent of an ex-VAT amount is still ex-VAT, so skipping the VAT factor understates it. VatIncluded can only sensibly mean that a given value already contains VAT.

I'll narrow the early return so it requires both VatIncluded and DiscountType.Value. Every percent discount then falls through to the VAT multiplication. The zero check stays ahead of it. I'll also fix the summary comment to say VAT is skipped only for a value discount under VatIncluded.

Tests should check these cases:
- Net 100, Vat 25, 10 percent with VatIncluded true gives 12.5, not 10.
- A value discount with VatIncluded true comes back unchanged.
- A value discount with VatIncluded false gets the VAT factor.

Callers that relied on the old percent result probably need a look.